The settings form is meant to show the app settings and the user/security settings side by side in two equal halves. The divider doesn't land in the middle of the 800-pixel-wide window. The two property grids should get an even split whenever the form opens.

The constructor builds a SplitContainer with Dock = Fill and sets SplitterDistance = 390 in the same object initializer. That runs before Dock takes effect and before the form has its final size. At that moment the container still has its default small size, so the distance is probably clamped or later pushed around by the panels' layout. Hard-coding 390 also ties the split to the 800×500 size and to the window chrome. I'll stop setting the distance at construction and set it in the form's Load handler, as split.Width / 2. By then docking has sized the container to the client area, so the split follows the real width.

Load fires only once. If the user later resizes the form, the panels keep SplitContainer's default behaviour, and I won't add a Resize handler. The related nav change, which gives the FlowLayoutPanel GrowAndShrink, is a similar layout fix but separate. Layout is hard to unit test. The simplest check is that after Load, SplitterDistance is about half of split.Width.